When terrain streaming is already finished as the race's terrain wait begins (probably on a retry, with the terrain still loaded), loading never completes and the race stays stuck in its intro. Loading should finish and the race should go on whether streaming is done or still running.

At present, LoadTerrain starts WaitForTerrainCoroutine on the cinematic intro menu, which serves as the MonoBehaviour host, and only then assigns a new TaskCompletionSource to _tcs and awaits it. The existing comments admit the race: StartCoroutine runs the coroutine's first step at once. If streaming is already done, the coroutine creates _tcs itself and completes it before LoadTerrain's next line. That line then replaces _tcs with a fresh source that nothing completes, so the await never returns.

I am assigning _tcs before starting the coroutine, so the coroutine always completes the source that is awaited. This is simpler than having both sides create it and trying to guess which one ran first. The coroutine's own fallback that creates _tcs probably becomes dead code, and I need to check it. A test should cover both cases: streaming already finished when LoadTerrain is called, and streaming that takes several frames. In both, the awaited task must complete and _tcs must be null afterwards.